CommS allocates its reply buffer one byte longer than the reply length it is given, and it also stores one byte past that length. The buffer should hold exactly ReplyLength bytes, so that it matches the reply the device sends and no stray extra byte is kept.

In VB, Dim Reply(ReplyLength) As Byte gives an upper bound, not a count, so the array has ReplyLength + 1 elements. The copy loop guards with Count <= ReplyLength, which fills indices 0 through ReplyLength. That is ReplyLength + 1 bytes, one more than the caller asked for. The first trailing byte that arrives after a full reply gets stored too. The fix is to size the array with ReplyLength - 1 as its upper bound and change the guard to a strict less-than. Then only indices 0 to ReplyLength - 1 are written, and bytes past that are counted but dropped.

I keep Count increasing past the limit on purpose. The length check later in the function probably compares Count with ReplyLength, and that check still needs a look so the over-length case behaves as intended. If ReplyLength is 0, the bound of -1 gives an empty array in VB, which is valid. Tests should pin down that an exact-length reply fills Reply fully and that a longer reply writes no byte beyond index ReplyLength - 1.